The WlanDutWrapper project no longer builds against the current QTM kernel interface and its supporting libraries. The IBF calibration test methods mark their file-path parameters with DisplayHints members that don't line up across files (FilePath, Save, File). Several files also import namespaces that are unused or no longer resolve. I want the wrapper to compile cleanly again with one consistent display hint for file parameters, so the QTM host shows every file or path argument the same way. Test behaviour, default values and parameter names must stay exactly as they are.

In this partial class file, two IBF test methods each declare an iqFile parameter with DisplayHint = DisplayHints.FilePath. Other partial files use DisplayHints.Save and DisplayHints.File for both CSV and IQ files, and DisplayHints.File for FFT files. The kernel interface these files build against uses DisplayHints.FILE for this purpose, and that is the value the neighbouring files are moving to. So FilePath needs to become FILE here, or the attribute may not compile or may fall back to a different hint in the host UI. Nothing else in either attribute changes. The argument name, the default C:\Log\IBFcal\iqFile path and the description all stay as they are.

The file also has using directives for RALNOZA.CTE.QtmDotNetKernelWrapper, InterfaceDefinitions and RALNOZA.CTE.WlanDutControl.RF803x. Nothing in the code I'm touching appears to reference them. In other files the TILib.InterfaceDefinitions.* imports are being dropped, so these probably fail to resolve too or only add noise. I'll remove them and keep System, System.Threading, WlanDutControl, QC.QMSLPhone, TILib, QTMDotNetKernelInterface, System.Diagnostics and System.Numerics. Another file switches from RALNOZA.QMSLPhone to QC.QMSLPhone, which is consistent with this file keeping QC.QMSLPhone. Before deleting anything I still need to grep the rest of this file for types that live only in the RF803x or InterfaceDefinitions namespaces. A silent dependency there would turn a clean-up into a build break.

I'm deliberately not inventing a separate hint for "save" versus "open". The sibling files collapse Save, File and FilePath into the single FILE value, and a per-case distinction would only bring back the inconsistency. The other partial files need the same substitution, including those that use the fully qualified QTMDotNetKernelInterface.DisplayHints form.

The first check is that the project compiles with no unresolved DisplayHints member or namespace. Beyond that, a useful test reflects over the QTMParameter attributes on these test methods. It should assert that every file or path parameter reports DisplayHints.FILE and that the DefaultValue strings are unchanged. That would catch any leftover Save, File or FilePath spelling in files not covered here.